On the main menu, coins won from the gift chest or from a mission wave fly toward a fixed point at the top of the screen. They do not fly to the coin counter, and the counter gives no reaction when they arrive. The reward animation looks detached from the balance it adds to. The coins should land on the main menu's coin counter itself, and the counter should pulse as they arrive. Players should be able to see their reward going into their balance, both for the gift pop-up and for the missions pop-up.

Today the scene builder gives the gift pop-up and the quest pop-up each their own empty "CoinsTo" node as spawnCurrencyTarget, and places it at (0, 800, 0). The coin counter on the main menu is built separately. It is an "OnIAPStoreButtonPressed" button labelled "+" with the "Coins" label inside it, and the code keeps only the label. Nothing connects the counter to where the coins fly, and nothing on the counter reacts when a coin lands. The coins end up at an invisible spot that only roughly matches the top of the screen.

My plan is to keep the counter button's RectTransform in a static field of the builder. I give it the position the old targets had, then hand that same RectTransform to both pop-ups as spawnCurrencyTarget, so the coins converge on the real counter. I could have kept the separate target nodes and copied the counter's position into them. That would be fragile: the two could drift apart whenever the counter moves. Using the counter directly means there is a single source of truth. For the pulse I add a CurrencyButtonAnimator to the counter button, set its holder to the counter, and set finalScale to 1.2 on x and y. Hooking it to landing coins probably depends on how CurrencyButtonAnimator is written, and that still needs a look.

Ordering matters. The static field is filled while the main menu is built, and the gift and quest pop-ups read it afterwards. The main menu must therefore be built before those pop-ups, or they get a null target. I should confirm the order in the screen-building code. The pop-ups also now credit coins that were never spawned when they close early. That change lives in their own classes and does not touch this wiring.

A test should check that, after a gift or mission reward, coins head for the counter. It should also check that the counter pulses while coins are landing, meaning the holder's localScale differs from startScale, as the scene dump's coin-pulse output reports. Once the animation finishes, the counter should be back at its start scale.